The payerListtest endpoint ignores the caller. It always returns taxpayers for a hardcoded merchant "DALVEVO" and a fixed sample user's revenue offices, whatever the Tss-Merchant and Tss-SerUI headers say. A caller can therefore see another merchant's taxpayers, and a request with no merchant header still gets data. The endpoint should scope results by the request headers, the same way payerList and payerList1 do. It should refuse requests that lack a merchant. The tests need to reflect this behaviour.

Today GetPayerListtestAsync1 assigns merchantCode from a literal string. It deserializes ServiceUserInfo from an embedded JSON sample that lists offices 2, 3 and 4. Its null check on merchantCode or serUI can never trip. The existing test leans on this: it seeds a "DALVEVO" taxpayer in office 2, calls /api/reg/payerListtest with no headers, and only asserts that this taxpayer appears. The fix is to read Tss-Merchant through Request.Headers.TryGetValue and take FirstOrDefault. Tss-SerUI should also come from the request headers, matching how the sibling endpoints are probably built. With that change the existing null check works again and rejects requests with no merchant. I'm keeping the rest of the method, including the Take(2), as it is. While I'm in this controller, the failure branches call response.Data right after testing response for null. I'll switch those to response?.Data so a null response no longer throws at that member access.

In the test file, the list test should now send ListRequest("payerListtest", merchant, 7), the same request used for payerList and payerList1. It should assert that only the in-office taxpayer comes back and that the one in office 8 is left out. The fixed-merchant seed is no longer needed there. The refusal test becomes a Theory over "payerList" and "payerListtest". It seeds a "DALVEVO" taxpayer first, so a regression back to hardcoded values would return data rather than being refused.

One edge case still needs a look. A missing Tss-SerUI header turns into an empty string, and JsonConvert may return null for that. If it does, serUI is null and the request is refused, which is the behaviour I want. The refusal test always supplies a SerUI with an empty RevenueOffices list, so the case it actually exercises is the missing merchant.